The asset service does not show up in the service registry the way the other services do. Stages and other code that fetch IAssetService from Services find nothing, even after the app object has set the service up. It should be reachable through IAssetService as soon as its initialization finishes.

AssetService is a ServiceBehaviour. Its setup only sets AssetBundleFileLoader's root path, and it never puts itself into Services. The new app object adds the component and runs its Initialize() to completion. It then calls LoadAssetDatabase, and other code presumably fetches IAssetService later. The other services appear to register themselves during initialization. StageRunner, by contrast, is added directly with Services.AddService<IStageRunner>. I'm assuming, and still need to confirm, that ServiceBehaviour's Initialize drives an overridable BindService coroutine.

I'd rather override BindService, add this under IAssetService, and yield break. Then the app object does not need a separate AddService call, and the registration stays with the service like the others. I'll also mention the registration in the class summary. A test should run Initialize to its end and check that Services.GetService<IAssetService>() returns this instance. I should also check what happens if Initialize runs twice, since that would presumably register the service twice.